The unit, home and UI scripts have accumulated redundant code. There is a stray double semicolon, a component looked up on an object that already is that component, casts and variables that serve no purpose, and a position set twice. The goal is to clean this up without changing any gameplay behaviour, so the scripts are easier to read and maintain.

In UnitModel, freeFlying ends its position update with an empty extra semicolon. It compiles, but it is noise. Further down, the fight check calls currentHome.GetComponent<Home>() even though currentHome already holds a Home, since it exposes Id and is assigned a Home from Home's spawn code. So the lookup just returns the same component, and I can call getUnitForFight on currentHome directly. The matching spot in Home assigns this.GetComponent<Home>() where this is enough. It also sets fly.transform.position twice, and the first assignment is immediately overwritten by the z = -1 one, so I drop it.

The other files get the same kind of tidy-up, each one meant to keep behaviour the same. MouseZoom reads orthographicSize from camera directly, which assumes its camera field is a Camera; I should check that. RandomFlower has a field that appears to be unused, which probably needs a look in the rest of that file. DestroyFog has a local that is never read. HelpBar has a redundant i*1. WriteGuiText has double casts. Home returns its random point without a temporary. There is nothing new to test; existing play should behave identically.